In the harness's menu scene, the Menu component is attached before the Player component on the same "Menu" object. Menu probably cannot find its Player when it initializes, so the menu breaks under the harness. Menu should see a Player from the start, as it would in the real game.

Right now the scene builder creates the "Menu" GameObject and adds Menu first. It then fills in menuCanvas, calendarioCanvas, menuExit and the sprite arrays. Only after that does it add Player, and then SaveGame. If AddComponent runs the new component's Awake straight away, as Unity does, then Menu's lookup of its sibling Player probably returns null. Anything Menu caches from Player at that point is then broken for the rest of the run. In a real loaded scene every component on an object exists before any Awake runs, so the harness is out of step with the game, not the game script.

I could change Menu to look up Player lazily. I would rather fix the construction order, so the game code stays as it is and the harness matches what Unity provides. Adding Player before Menu is enough for that. SaveGame is still added after Menu, so I still need to check whether Menu touches SaveGame during initialization. A test should build the menu scene and call a Menu method that reads Player. It should expect no exception and a normal frame.